Two problems in the client's main form need fixing. When the program is started from a different working directory, it probably creates its receive folders in that directory rather than next to the program. And if the send folder is missing, clicking Upload fails with an unhandled error and leaves the Upload menu item disabled, so it cannot be used again. Both should behave sensibly: the receive folders belong beside the program, and an Upload failure should be logged while the menu stays usable.

In mnuUpload_Click the first thing that happens is that mnuUpload is disabled. After that comes the INI reading, the UploadOne calls and a Directory.GetFiles over MessLog.ApplicationPath() + "send". Nothing catches errors along this path. If the send folder is gone, GetFiles throws out of the click handler and the item never becomes enabled again. I'll wrap the handler body in a try block, log the exception under an "Excp Upload: " prefix, and turn mnuUpload back on in a finally block, so every path re-enables it. Guarding only the missing folder with a Directory.Exists check would fix this one case and miss the others. The receive folders are a separate issue. The frmMain.LOCAL_RECVDIR and LOCAL_TEMPRECVDIR constants are probably used as relative paths, which ties them to the current directory. They should be resolved against the program's own location; I still need to check where they are built.

For tests, the startup test should delete Dir + LOCAL_RECVDIR and switch Environment.CurrentDirectory to the temp folder. It should then check that the temp receive folder appears under Dir, and a finally block must restore the current directory. The upload test should delete the send folder, click mnuUpload, expect "Excp Upload: " in the log, and check that the menu item is enabled.